The workspace-loading helper carries dead code. It creates a Workspace and an ObservableCollection of Host that are never used, and it imports a namespace only for them. This clutters the method and misleads readers. The method should load the file the same way with just the needed code.

The loading method sets errorMessage to empty and builds a Workspace instance. It then opens the file in a using block, builds an XmlSerializer for Workspace, and creates an empty ObservableCollection<Host> named hosts. It returns the cast result of Deserialize. Neither the Workspace instance nor hosts is ever read, so they do nothing except suggest to a reader that some merging of hosts happens here. The System.Collections.ObjectModel import exists only for that collection. I'll drop both locals and the import, and keep the using block and its comment as they are. The file is still closed when deserialization throws, and the catch path stays unchanged.

This is part of a wider tidy-up that renames and inlines temporaries in other files, and none of it should change behaviour. I still need to check that nothing else in this file relies on ObjectModel types before removing the using. A test should confirm that a saved workspace round-trips with its hosts intact. It should also confirm that a malformed file still reaches the error path and sets errorMessage as before.